The HubSpot "Import Objects" task no longer builds against the current core library. The shared QuaberiaObjectType and ResultCode values have been consolidated into a single naming scheme across the WordPress, WooCommerce, Sage Payroll and other connectors, and this task still uses the old ones. It needs to compile again while behaving exactly as before: the same default input, success and fail file names, a failure result on errors or an unknown object type, and a success-without-data result when there is nothing to import.

Right now the constructor builds InputFile, SuccessFile and FailFile with QuaberiaObjectType.File and the names "hubspot_import_objects.xml", "hubspot_import_objects_success.xml" and "hubspot_import_objects_fail.xml". The run method sets LastResult to ResultCode.Failed when the object type isn't found in HubSpot and in the exception handler, and to ResultCode.NoData in the else branch. Across the other connectors the core vocabulary has been reduced to a small set: FileValue and StaticValue for object types, and Fail, SuccessNoData, Cancelled and Success for results. The old members this file uses are no longer the names the other connectors use.

The mapping is straightforward. The three files are file-backed, so they become FileValue, and the default names stay as they are. Failed maps to Fail in both places, and NoData maps to SuccessNoData, which keeps "nothing to import" as a non-failure. There is also an Error type now. The file imports several namespaces, and the updated core probably brings its own Error into scope, so the bare Error reference would become ambiguous. I'll add a using alias that pins Error to Quaberia.CRM.HubSpot.Model.Error instead of qualifying every use. I should still check exactly where the clash comes from.

This is meant to be a rename only. The output files are still written after an exception or cancellation. A test should check three things: an unknown ObjectType returns an empty QuaberiaObject with LastResult Fail, an empty input gives SuccessNoData, and a thrown exception still produces both output files and Fail. The default file names should stay the same.